There is no UI test that covers changing the financial year from the main window's login strip. A user picks Financial Year, enters the password, chooses another year and logs in. If this flow breaks, no one notices until someone tries to switch years. I want a test that drives the flow end to end, starting from the main form. It should confirm that no error messages appear and that the session ends up on the other year, 2023-2024.

The existing tests log in through StartUiTests.LogIn and check which main form opens. Nothing drives frmEAChangeFinYear, which opens from the fToolStripMenuItem entry on the mnuLoginInfo strip of frmMainPro. That dialog probably runs modally once the menu item is clicked. The test thread would then block inside PerformClick, so I can't fill the dialog in afterwards. A WinForms Timer ticking every 300 ms runs on the same message loop the modal dialog pumps. On each tick it looks through Application.OpenForms for visible frmEAChangeFinYear instances and fills each one in. It sets txtPassword to the seed password "demo123" and invokes txtPassword_Leave through Ui.Call, because setting the text alone probably doesn't fire Leave, and that handler is likely what fills cmbCompYear. Then it selects "2023-2024" with FindStringExact and clicks btnLogin.

I wrap the whole thing in StartUiTests.AnswerMessages and assert that no messages came up, so a wrong-password or load error fails the test instead of hanging it. The finally block disposes the timer and closes the main form so later tests start clean. The real check reads FinYear from CompanyYear for GV.CompanyYearID. That pins down that the global session state actually moved to 2023-2024, not only that the dialog closed. One thing to keep in mind: if FindStringExact returns -1 because the list never filled, SelectedIndex -1 means nothing is selected. The final assertion would then catch it.